The ItemCheck handler for the filter list box, which enables and disables the clear-filter button, is hard to read. It has a redundant boolean temp, a stray double semicolon, and compares the new check state to a raw integer. Make it clearer without changing its behaviour.

Right now FilterListBox_ItemCheck assigns e.NewValue == CheckState.Checked to a local Check through a pointless "? true : false". It then branches on that local. When an item is being checked, it enables btnClearFilter if it isn't already enabled, and that line ends with a doubled semicolon. The else branch casts e.NewValue to int and compares it to 0. This relies on the reader knowing that 0 means Unchecked. Together with the comment about CheckedItems lagging behind ItemCheck, it detects the last checked item being cleared.

I'll test e.NewValue against CheckState.Checked directly and drop the local. I'll compare against CheckState.Unchecked instead of the int cast and remove the extra semicolon. Unchecked is the enum member whose value is 0, so the logic stays identical. The Indeterminate state still falls through both branches as before. Nothing outside this handler needs to change. A test would check that the button gets enabled when an item is checked, and that the last-uncheck path runs when exactly one item is checked and is being unchecked.